The View base class carries trailing "// -> None" comments on its constructor and on OnAppChanged. These read like Python return annotations and mean nothing in C#, so they add noise and could confuse readers. Remove them as part of the wider code tidy-up.

The View constructor and the private OnAppChanged handler each end in a trailing comment of the form "// -> None". On OnAppChanged the comment goes on to say the method runs on the UI thread. In C# a constructor has no return type and OnAppChanged is void, so the "None" part tells the reader nothing. The thread note repeats what the comment inside the method body already explains: Changed may be raised on a background thread, and the call is re-posted with BeginInvoke so that WPF elements are touched only from their Dispatcher's thread. That body comment is the better place for the point, and it stays as it is.

I am removing the trailing comments and not rewording them, because doc-style notes in this class already use summary tags or inline explanation. The edit touches no signatures, fields or logic, so behaviour cannot change. No test is needed beyond a successful build. The other cleanups in this pass, such as renames and alias fixes in other files, are separate.